When a lookup reaches the end of the dictionary/analysis text file without finding what it wants, the form hangs. It loops forever instead of stopping. Reading should stop cleanly at end of file so that a missing or last entry no longer freezes the application.

The reading in frmRTF uses several Do loops that call leStreamReader.ReadLine. Each loop ends in only two ways. A plain Loop exits only through Exit Try, when a line no longer matches. The Loop Until waits for a line starting with numeronouveaumot followed by ".". Once the stream is exhausted, ReadLine returns Nothing and Trim turns that into an empty string. So the "find the next entry number" loop never matches and spins forever. The plain loops can also keep reading past the end without a guaranteed exit, depending on how Nothing behaves in their test.

The smallest fix keeps the existing Exit Try behaviour, where one entry's analyses are collected and we leave both loops at once. I add leStreamReader.EndOfStream as an extra stop condition on each inner loop. I use Or rather than OrElse. Both operands are simple, side-effect-free checks, so evaluating both is fine. The outer loops probably already have their own end checks, but they still need a look. A test should cover a lookup for the final entry and one for an absent number, and confirm both return without hanging.